The battle test helper that presses a GUI button lets time pass after release, so the Ended phase spans several frames and an empty-touch period follows. Combo and double-tap timing is therefore unreliable. Tests need a precise tap: hold, one Ended frame, then no touches.

Right now Press touches the button, runs the loop for the hold time, sends an Ended touch, and runs 0.04 seconds. Then it clears Input.touches and runs another 0.04 seconds. Those fixed runs can cover more than one frame. The Ended phase probably stays visible to ConChara2 longer than a real lift would, and extra time passes after release. For combo windows and double-tap detection that drift decides whether the second tap counts, so the helper can't model a real tap.

I'll rename it Tap, since that is what it models, and replace both 0.04-second runs with a single PlayerLoop.Frame each: one frame of Ended, then one frame with no touches. The hold time stays a parameter, so callers can time the combo steps. The existing BattleSetupTests caller moves to Tap with an explicit hold. The new tests should pin down that attack taps step through the combo according to lvAtk, and that two quick jump taps toggle the titan form.